In the symbolic-link check helper, the local variable holding the directory info is named `dil`. The name is cryptic and makes the method harder to read. It should be given a descriptive name. Behaviour and the debug log message must stay exactly the same.

IsSymbolicLink builds a DirectoryInfo for the given folder and stores it in a local called `dil`. It tests whether the Attributes include FileAttributes.ReparsePoint. If they do, it logs a debug line naming the FullName and returns true; otherwise it returns false. The logic is fine. The problem is only the abbreviation, which tells a reader nothing and is unclear at a glance. Renaming it to `directoryInfo` matches the type and reads naturally in both the attribute check and the interpolated log message.

The variable is local to this method, so nothing outside it needs to change. I could also restructure the method into a single return expression, but that would mix a behavioural-looking edit into what should be a pure rename. I'll leave the if/return shape and the log text untouched. No new tests are needed. Any existing test of IsSymbolicLink should still pass: true for a reparse-point directory, false for an ordinary one.